The PhysicalMemory constructor uses unclear local names: the collection of memory modules is called `module`, and the bank label string is called `test`. This makes the used-bank counting logic harder to read and review. Rename them to describe what they hold, with no change in behavior.

The constructor runs a WMI query on Win32_PhysicalMemory and stores the result in a variable named `module`, although it is a whole collection that the loop walks through. Inside the loop, each object's "BankLabel" is cast with `as string` into a variable named `test`. `totalUsedBanks` goes up whenever that value is not `string.Empty`, so a null or missing label still counts as used, as the comment says. The names read like leftovers from debugging and make the comparison harder to follow. I'll rename the collection to `modules` and the label to `bankLabel`.

This is a pure rename. I'll keep the `!=` comparison against `string.Empty` exactly as it is, because the null-counts-as-used behavior is documented in the comment next to it. Both variables are local, so no other code depends on their names. A test, if one exists, should still confirm that an empty label is skipped while both a null label and a non-empty label are counted.